The image download code in FileDownloadManager is hard to read because of poor naming. The coroutine DownloadNewImage calls its DownloadData argument "dateNew", which suggests a date rather than a download, and calls its WWW object "pic" even though it is a request. getSavedImage takes a parameter named "Path", which shadows the System.IO Path class. A few methods store a value in a local only to return it on the next line. Tidy these up so the code reads clearly. Behaviour must stay exactly the same.

Right now DownloadNewImage takes a DownloadData named dateNew. It builds a WWW from its url and yields on it. If there is no error, it passes the bytes to handleImage. In both branches it disposes the object, nulls it and calls Resources.UnloadUnusedAssets. The error branch also logs the error together with the url and then pauses before releasing the flag. The names are the main problem. "dateNew" reads like a date value, and "pic" names what the response should contain, not the request itself. I'll rename them to download and request. Every use sits inside the one method, so the change is local and callers are unaffected.

In getSavedImage, the parameter Path shadows System.IO.Path, which is confusing in a file that uses File.Exists. I'll lowercase it to path. C# callers pass arguments by position, so renaming the parameter is safe unless someone uses a named argument, and the compiler would catch that. That method and the sprite-building one both assign a result to a local and return it straight away. I'll return File.ReadAllBytes and Sprite.Create directly. Evaluation order and results are unchanged: the Texture2D is still created, LoadImage still runs first, and the Rect and pivot arguments are identical.

I'm deliberately not swapping WWW for UnityWebRequest or restructuring the shared dispose and unload steps in both branches. That would change behaviour and belongs in separate work. The same cleanup is going into other files alongside this one, so the style stays consistent. No new test is needed beyond checking that the code compiles and that an image still downloads and displays, plus a failing link still logs and waits.